In a new rate experiment, the experiment pane builds its chambers from the configuration as it stood when the module was loaded. Chambers entered or changed in the set-up pane afterwards never show up there, and because a chamber only samples if it is made while the experiment is running, the chambers that do show never record anything. Once the experiment starts, the pane should show exactly the chambers the user typed into the set-up pane, and they should sample. Closing the experiment should still leave nothing listening.

Right now the constructor that receives the infrastructure casts ExperimentConfiguration to RateExperimentConfiguration. For each entry in Chambers it adds a ChamberView from CreateChamber and assigns the chamber configuration, calling Load() only in AppMode.Loaded. This happens once, when the model is built, which is before the user has finished the set-up pane in a new experiment. The chamber objects come into being outside a started experiment, so they never sample. The set-up pane is now also going to appear, read-only, in opened experiments. That makes it even clearer that the set-up pane, not the moment the module loads, is where the configuration comes from.

I'll move the build loop into its own method. The constructor calls it, and a handler on _appInfrastructure.ExperimentStarted calls it again. The handler first detaches ChamberMeasured from every existing chamber, then clears Chambers and ChamberViews, then rebuilds. The alternative would be to patch the existing chambers with new configurations. But the chambers have to be created inside a started experiment to sample, so rebuilding is the only option that actually fixes the sampling. For the view to notice the clear and the re-adds, ChamberViews has to raise change notifications, so it becomes an ObservableCollection behind the same IList type. AppInfrastructureOnCloseExperiment also needs to unsubscribe ExperimentStarted, the same way it already unsubscribes CloseExperiment.

Some edge cases. CreateChambers reads the model's ExperimentConfiguration, which is set once in the constructor. If the set-up pane replaces the configuration object on the infrastructure rather than editing it in place, the rebuild would use stale chambers, so that still needs a look. The Chambers[Chambers.Count - 1] indexing relies on CreateChamber adding to Chambers, which is why I clear both collections. Load() stays guarded by AppMode.Loaded. An opened experiment probably never raises ExperimentStarted, but if it did, the guard would reload. The rates-within, rates-between and rate-versus-concentration models may still hold data from the discarded chambers. Whether they need resetting on start still needs a look.

A test should configure chambers, change them, and raise ExperimentStarted. It should then check that ChamberViews matches the new chamber list in order, that the collection raises change notifications, and that a ChamberMeasured from an old chamber no longer reaches the handler. After CloseExperiment, raising ExperimentStarted should not rebuild anything.